The programme list in the main window has a one-row column header. Clicking that header selects no row, but the form's click handling still treats it as a click on a row. A header click should do nothing: no exception, and the list must not scroll or jump.

ListGrid no longer suppresses Click when no row is selected. The header click has its own meaning there: SelectedColumn becomes 0 and the grid's own test now counts that click. So MainFrm.ItemClick can now run with SelectedIndex at -1. Its only guard is RowItems.Count > SelectedIndex, which holds for -1. It then indexes RowItems[-1], which returns null, and reads .obj from it. That probably throws a NullReferenceException. I could bring back the suppression in the grid, but that would take header clicks away from other listeners. The better fix is for the handler itself to require SelectedIndex >= 0 before it looks up the row.

The existing test opens a week and clicks at y=30. With the one-row header, that lands on a channel row, and TopIndex becomes 3. I'm putting a header click at y=5 ahead of it, followed by OnClick. It should throw nothing and leave TopIndex at 0. The row click that follows, in the same form, still has to give 3, so the guard can't break normal navigation.